Several callers refer to gallery reward currencies and ad-box kinds by names the code does not define, such as Coin/Jewel for a gallery reward and Hour2, Hour6, None or Max for an ad box, so the project does not build. Those names should work without changing any stored values.

GalleryImage defines REWARD_TYPE with COIN = 0 and JEWEL. Callers compare rewardType against other names, and at least one caller uses CurrencyType.COIN, which I am switching to REWARD_TYPE.COIN. The box-type enum inside AdBox has only Min5 = 0, Min30, Min120 and Min360, but other code probably asks for Hour2, Hour6, None and a Max count. I could rename the enum members, but AdBox keeps its type as an int and saved data probably depends on those numbers. So I add alias names with the same values instead. For the gallery rewards, a small nested RewardType class of constants gives both spellings without adding a second enum.

There are edge cases. None shares 0 with Min5, so a test for None also matches a real five-minute box, and every caller that uses None needs a look. With duplicate values, ToString may give either name, and Enum.GetNames lists both. Max = 4 has to stay equal to the number of boxes. Tests should check that each alias equals the value it stands for, that Max is 4, and that gallery rewards still pay coins for REWARD_TYPE.COIN.